Callers that build HTTP request URLs from a dictionary of named parameters have no shared way to turn those parameters into a query string. A common helper is wanted that encodes names and values correctly and formats numbers the same way on every machine.

Right now DictionaryExtensions only offers lookups such as TryGetString. Any code that needs "?a=1&b=2" from an IDictionary<string, object> has to build the string itself. That invites unescaped values and culture-dependent number formatting, where a decimal comma could end up inside a URL. I'm adding an extension method on IDictionary<string, object> rather than on the concrete Dictionary<T, U> that TryGetString uses, so any dictionary implementation can call it.

Each key and value goes through Uri.EscapeDataString. Values are converted first with Convert.ToString under InvariantCulture, and a null result falls back to an empty string. Pairs are joined with "&" and prefixed with "?". An empty dictionary returns "" with no stray "?", so callers can always append the result. A test should pin down all of these: the empty case, escaping of spaces, "&" and "=", a null value giving "name=", and a double formatting with a dot. Pair order follows the dictionary's enumeration order. Callers that will use this still need a look.